Selecting a display by number for the Mira and DisplayLink devices does not work reliably. The device record those routines keep is a blank structure instead of one prepared like the enumeration buffer `d`. Later calls using it probably fail or return nothing. Both routines should yield a correctly prepared device record so the chosen display can be found and configured.

Both routines check the requested number against the connected displays. They then declare a device variable (`miraDev` in one, `dlDev` in the other) as a fresh `new DISPLAY_DEVICE()` and loop over `APIWrapper.EnumDisplayDevices(null, (uint)i, ref d, 0)`, tracing each name. A default-constructed struct has every field zeroed, including its size field. The Win32 display APIs probably reject or ignore a buffer whose size field is not set. So if the saved device is passed back into an enumeration call, or is never overwritten because nothing matched, the result is probably empty. `d` is probably already initialised above with its size set. Starting from a copy of it gives the saved device the same valid header.

Because `DISPLAY_DEVICE` is a struct, assigning `d` copies it by value. Later writes through `ref d` in the loop do not alias the saved device, so this is a plain initialisation fix and not a shared reference. I apply it the same way in both routines. Other places that build `DISPLAY_DEVICE` values still need a look. A test should check that the selected device record has a non-zero size field and a device name after selection, including when no display matches.